The generated client contract for the PMS library API is hard to read and awkward to use. Several save/add methods take a boolean parameter literally named after a keyword (`@true`), which tells callers nothing and looks like a mistake. Return and parameter types are spelled with long `global::`-prefixed namespaces instead of ordinary short names. The interface should read like normal hand-written C#: the boolean parameter gets a sensible name and types use short names. The implementing client and the sibling service contracts need the same cleanup so the whole layer stays consistent.

Today this interface in `EvraTo.Framework.Common.DataServices.CoreApiServices` declares `AddEditGenericComponent`, `SaveGenericJobDetails` and `SaveGenericSpareDetail` with a `bool @true` parameter. Its list and paging types are written out in full, as `global::System.Collections.Generic.List<string>` and `global::EvraTo.DataServices.Shared.Contracts.PagedRequest`. The file imports only `System.Threading` and `System.Threading.Tasks`, so every other type has to be fully qualified. It compiles, but the escaped keyword names hide what the flag means. The `global::` prefixes make each signature hard to scan and to compare against the implementation.

The fix is mostly mechanical. I add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts;` so `List<string>` and `PagedRequest` can be written plainly. I rename the keyword-named boolean to `@value`. I would have preferred a name that says what the flag does, but nothing here explains its meaning, so a neutral name is the honest choice. I apply the same rule to the GrossPayroll contracts, where `@false` becomes `@value`. Keeping the escaping `@` is harmless, and it keeps the rename small and uniform. I leave the other signatures, the `///` route comments and the `object`-typed parameters alone. Tightening those types is a separate, riskier change.

The implementing client has to change in step, or it no longer satisfies the interface. There the renamed parameter also feeds the query string. `AddEditGenericComponent` currently builds `?true={0}`, and after the rename it builds `?value={0}` from `QueryString.Value(@value)`. The GrossPayroll client likewise goes from `?false=` to `?value=`. That changes the URL sent to the server, not just a C# name. I still need to check which query key the server endpoints actually bind, and confirm that `value` is accepted before relying on it. The same check applies to `SaveGenericJobDetails` and `SaveGenericSpareDetail` in the PMS client, whose bodies I still need to update.

There are a few edge cases. Any caller that passes the flag as a named argument (`@true: ...`) stops compiling and must be updated. Positional callers are unaffected. The new `using` directives could in principle make a short name like `List` or `PagedRequest` ambiguous if another imported namespace defines the same name. Only the two namespaces this interface needs are imported here, and in the implementation I also sort the existing usings. The GrossPayroll files pull in more namespaces (`Contracts.Common`, `Contracts.Vessel`, the enumerations) to shorten `Lookup` and `UpdateResponse<bool>`, so a collision there is more plausible and worth a compile check.

A test should pin down three things. The interface and client still compile together. Each renamed method still posts the entity body to the same `api/v1/PMSLibraryAPI/...` route. The boolean lands in the query string under the key the server expects, with `QueryString.Value` formatting unchanged. A test that captures the outgoing request for `AddEditGenericComponent` with both `true` and `false`, and asserts the full relative URL, would catch a key mismatch. A similar check for `GetMappedSystemAreaForReportForm` and `SearchGenericJobs` would confirm that the shortened types deserialize and serialize exactly as before.